The success, error, continue and connect response classes still refer to the old response code names. The response code set is moving to names that follow the OBEX specification, so these classes need to use the new names or the library will probably no longer build. The error response should also send a real OBEX status, Bad Request, rather than a generic error code, so a phone reading it gets a reply it understands.

Today OBEXSuccessResponse and OBEXConnectResponse build on OBEXRespCode.OBEX_RESP_OK, OBEXErrorResponse on OBEX_RESP_ERROR, and OBEXContinueResponse on OBEX_RESP_CONTINUE. The connect response also sets OpCode to the OK value a second time after copying the requester's flags, version and maximum packet size. The new tests already compare ResponseCode with OBEXRespCode.OBEX_OK and OBEX_CONTINUE, so the enum is probably being redefined with spec-style names, and the old ones must go from this file. The choice for the error case is the real decision. OBEX has no generic "error" status, and a request we cannot serve maps best to Bad Request, so OBEXErrorResponse uses OBEX_BAD_REQUEST. I could keep the old names as aliases in the enum instead, but that leaves two names for one value and keeps the vague error name alive. Any other callers of the old names still need a look.

The connect response keeps echoing the peer's version, flags and packet size unchanged. The factory overwrites OpCode with the received byte when it parses a connect reply, so setting it to OK in the constructor stays harmless. Tests should check three things. A connect response round-trips with OK and the requested packet size. A continue response parses back with the continue code and keeps its body. An error response marshals with the Bad Request code.